Saving a config snapshot is not serialized against loading, even though both share one database context, so concurrent saves and reads can collide on it. A failed save also goes unnoticed: the old record is restored but the caller is never told. Saves should be serialized with loads, and a failed save should reach the caller.

Today both SaveSnapshot overloads call SaveObjectToDb directly. The doc comment on that method even notes that this path does not take contextLock, unlike loading. Since the same Context is used for loading and saving, a save running alongside a load, or alongside another save, can interleave its work on that context. I'll wrap each SaveObjectToDb call in lock (contextLock) at the two public entry points. I prefer that to locking inside SaveObjectToDb, because it mirrors how loading takes the lock. The method comment should then say that callers hold contextLock. Whether other callers of SaveObjectToDb exist still needs a check.

The catch block in SaveObjectToDb gives a renamed record its original name back and upserts it, so the current snapshot survives. It then swallows the exception, and the caller believes the save succeeded. I'll rethrow after the restore. If the restoring upsert itself throws, that exception will surface instead, which is acceptable.

Tests should pin down two things. A failing serialize or insert must propagate out of SaveSnapshot. After that failure, the record must still be readable under its original name.